On a web client task, removing an argument from the web client route event's argument list should un-skip the line at display index 1, since the first line names the route. Today this only happens for the select-task event, so the route event's lines can stay wrongly skipped. Some `Forms.` references also no longer resolve to the intended namespace, so the build needs fixing too.

In `UpdateStateAfterChange`, after the base update, the presenter checks four things: the action is a Remove, `eventCode` equals `USER_EVENTS.SELECT_TASK`, `CurrentTask.IsTaskWebClient` is true, and the collection has at least one item. When all hold, it takes the argument at display index 1 and sets `Skip` to false. The event test is the fault. The list that needs this handling belongs to the web client route event, so I compare against `Events.WebclientRoute` instead, which keeps the rest of the condition as it is. `CurrentTask` still has to be set before this runs. I also add a small internal `Columns` enum with `Skip = 1`, with a summary explaining that display index 1 is the skippable line because the first line names the route. The stale SELECT_TASK wording in the nearby comment should probably be updated as well.

The namespace issue is separate. The project probably now has a `TorriMex.Studio.Program.Forms` namespace, since one file already imports it. From inside `TorriMex.Studio.Program.*`, a relative `Forms.` then binds to that namespace rather than the intended one. In the other files I qualify those references as `Studio.Forms.Dialog...`. Here I drop the prefix so `ArgumentsColumnBuilder` resolves unqualified, which probably depends on where that class now lives; I still need to check that.

A test should remove an argument from a web client route list on a web client task and confirm that display index 1 ends up with `Skip` false. It should also confirm that other event codes and non-web-client tasks leave the flag unchanged.